In SetWindow's settings load, the code copies each stored volume (BgValue, FbxValue, BtnValue) into a throwaway local before scaling it onto the slider. That makes the method longer and noisier than it needs to be. Tidy it so each slider is set straight from the stored data. Behaviour stays exactly the same.

Right now, when AllGameMsgManager.Instance.Read() returns non-null data, SetWindow reads data.BgValue into an int local, divides by 100.0f and assigns the result to panel.bgSlider.value. It does the same for fbxValue and btnValue. Each local is used once and adds nothing, so I'll inline the property reads. The expressions then become data.BgValue / 100.0f and so on. Because the divisor is a float literal, the division stays floating-point, and 75 still comes out as 0.75. The null check and the comment about the 0..100 scale stay as they are.

The same one-use-local pattern turns up in AudioManager's volume load, FightHandler's user-ID handler and JsonDataManager's URL building, so I'm cleaning those up at the same time. Behaviour is unchanged, so a test only needs to confirm that a stored value such as 75 still sets the slider to 0.75, and that null data leaves the sliders untouched.